The job-screen and task-screen tests each repeat the same steps to log MainForm in as the test engineer, and the same cleanup that zeroes the scheduled-tick counters and empties the database. Any change to login or cleanup has to be copied into both, and the copies can drift apart. Both classes should share one way to log in and one way to reset.

Today both constructors build a MainForm, show it, find the UserLogin control, type "engineer" and "password", and click btnLogin inside Do so that the offered download is answered. Both Dispose methods reset TimerCounter, NonResetTimerCounter and InternalDeliveryCount on ScheduledTasksBL through reflection, because each login ticks, and then call Fresh. I want both steps in the shared SidekickTest class next to Fresh and Serve, since that is where the setup for this program already lives. One helper logs in and returns the form. The other zeroes the counters and then calls Fresh, in the same order as now.

The login helper needs the test's said list. JobScreensTests asserts that "No jobs are on this device, perform a download now?" was noted, so the click has to go through Forms.Answer with that list, the same way Do probably routes it now. SidekickTest has no static import of Forms, so it qualifies Find, F, Click and Any and needs the WinForms, Controls and Sidekick usings. Each Dispose keeps its own line for CameraPicture, JobScreensTests keeps its line for GoogleMapUrl, and the reset stays after form and server disposal. Both test classes should pass unchanged, including the download-prompt assertion.